The tests for the Talririx Auto Center form set up the same priced example in several places: $20,000.00 with the Stereo System and Pearlized finish, less a 1500 trade-in, as in the README. The calculation test, the clear test and the payments test each enter these inputs by hand, and not always the same way. The clear test types "20000" and picks Customized. I want every test that needs a priced form to start from the one README example, so the tests stay consistent with each other and with the documentation. Each test should also start from a fresh form, so that no run depends on what an earlier one left behind.

Right now three tests price the form themselves. The calculation test enters $20,000.00, a 1500 trade-in and the Stereo System with Standard finish. It checks the labels, switches to Pearlized and checks again. The payments test enters the full README case: the same price and trade-in, Stereo, Pearlized, then Calculate. The clear test drifts from both. It ticks all three accessories, picks Customized and types the price as "20000". It also reuses one form across both clear paths, the button and the menu item, and closes it once at the end.

I think the fix is a private helper beside OpenForm that opens the form, fills in the README inputs and clicks Calculate. I'll call it OpenPricedForm. I'd rather have a helper than a shared field or a constructor fixture. That would couple the tests to each other's state, and these tests mutate the form freely. A helper that returns a fresh form follows the pattern OpenForm already uses, so it is the natural extension.

The calculation test has to be reordered to fit. It will start from the Pearlized case the helper produces and assert $771.48, $1,661.72, $22,433.20 and $20,933.20. Then it will check Standard and assert $425.76, $1,634.06, $22,059.82 and $20,559.82. These are the same two sets of expected values as today, in the opposite order. The comment about Standard adding nothing and tax applying before the trade-in moves with the Standard step. I'll also rename the test, since its meaning is extras plus tax, then the trade-in. The rest of that test covers exclusive finishes, all accessories together, and a trade-in larger than the subtotal. It keeps working from whatever state it reaches, so it should need no change. I'll still re-read it after the reorder to confirm it doesn't depend on the finish the first half left selected.

The clear test changes most. Each pass through the loop now opens its own priced form, adds Leather and Navigation on top, runs the clear action, asserts, and closes that form inside the loop. The lambdas capture the variable frm. VB lambdas capture the variable, not its value, so each action will see the form assigned on its own pass. It is simplest to declare frm as Nothing before the loop. The expected string stays the same: all boxes unticked, Standard selected, prices "$0.00" and labels blank. The price now goes in formatted as "$20,000.00" instead of "20000". That is fine, because clear should reset it either way.

One point is less certain. Leaving Pearlized selected before clearing is a slightly different pre-state from Customized. Either one proves that clear resets the finish back to Standard, so I'm comfortable with the swap. The payments test simply calls the helper. Its assertions on the "Payments Calculated at 3% Interest" title and the per-line text stay the same.

To verify, I want the calculation test to pin both finish cases with exact currency strings. The clear test should show that both the button and the menu item reset every control from a fully priced form. The payments test should keep reading the message box from the same README amount. I'll run the whole class afterwards to confirm that the new ordering produces the same figures as before.